The download jobs do not agree on how they read the communication result or how they mark parameter status afterwards. Each job uses its own names for "OK" and "device reported a parameter error", and its own status for written parameters and predicted change counters. All jobs should treat the same communication result the same way, so that the later reload and UI logic behave uniformly.

In this job, once PollAsync returns true, commStatus is compared against NetCommWrapper.Status.Ok and NetCommWrapper.Status.InterruptedByDevice. Both are treated as a finished write, with the interrupted case taking the extra per-item branch. Written parameters are then marked DataChanged, and counters with an applicable prediction get their ExpectedAfterDownload value and DataValid. The sibling jobs do the same thing with different vocabularies: ReturnCode, COMM_StatusOk/Nok, CommStatus.ERR_CHECK_DATA, and statuses such as SentToInstance, setButNotReloaded, Ok or Modified. These probably drift from the real definitions in NetCommWrapper and InstanceDataStatusTypes, so the same device answer ends up handled or labelled differently per job.

I will compare against (int)NetCommWrapper.VVOCommState.OK and VVOErrorCode. The cast is needed because commStatus is compared as an int, as one of the other jobs already does with ReturnCode. Written parameters get allDataLoaded, and predicted counters get validModified. I am choosing the shared enum over another per-job alias so that every job reads one definition. The other jobs need the same edit, including their GetParameterStatus checks and any reads of the old Modified status. Tests should check three things: that an error-code result still counts as a completed write, that written variables end up allDataLoaded, and that predicted counters end up validModified with the expected value.